When the bot holds a red 5m and draws a plain 5m, and dropping one 5m is what gets it to tenpai, it can throw the red five. That gives up a dora for nothing. It should discard the plain five and keep the red one.

Discard selection probably treats the red and plain fives as the same tile when it works out shanten and waits. Both 5m discards score the same, so the final choice comes down to which copy the code reaches first, and that can be the red one. The clean fix is a tie-break: among copies of the same face, prefer to discard a non-red copy. I would rather not give red fives a separate score inside the analysis, because that could change shanten results that should not depend on colour. The hand I'll use, "456p789s11z46m99s", plus tile 19 (the red 5m, per the comment) and a drawn plain 5m, reaches tenpai by throwing either five. That keeps the choice purely about the red one.

The test should assert that Act(Draw(hand)) returns DrawAction.Discard with the exact tile hand[^1], the plain 5m just drawn. Matching only on face would not catch the bug. The mirror case, where the red five is the drawn tile, should also keep it and throw the plain five from the hand; that still needs a look. Evaluating each candidate discard swaps one tile for another of the same suit, so the hand analysis probably has to re-split when tile IDs change even though the count stays the same. I need to confirm that before relying on it.